On the production order form, the "consume from warehouse" grid treats every warehouse request line the same. Lines already published as warehouse requests can be deselected and re-sent, and they look no different from unpublished lines. The stock card, stock detail and export toolbar buttons on that grid do nothing. Cell edits in the work-order operations grid no longer trigger their side-panel recalculation either. Published request lines should stay selected and be visibly marked, and the toolbar buttons should open the focused item's stock card or detail, or export the grid. Work-order edits should react again.

Right now `GridViewIsemri_CellValueChanged` is declared without a `Handles` clause, so nothing calls it. The `IsEmriYanTopla(e)` path it guards (when `IsEmriYanBekle` is False) never runs on a cell edit. The same missing wiring shows up elsewhere in this partial class, in `GridViewIsemri_ShowingEditor` and `secIstasyon_ButtonClick`, so reconnecting handlers with `Handles` matches the fixes going in alongside. Re-adding `AddHandler` in the constructor would be the other route, but `Handles` keeps the wiring next to the method and is harder to lose again.

For `GridViewDepodanTuketilecekler`, I need a notion of "locked" rows. A row is locked when `STKHARGCFLAG` is 1, meaning it has already been published as a warehouse request. I key the lock on the trimmed `STKHARACIKLAMA1`, which probably carries the tracking number, and not on row handles. Handles shift when the grid re-sorts or filters, and a text key survives that. This follows the approach I'm taking for the work-order grid (`lockedRowsIsEmirleri` keyed by operation id) and the purchasing grid (`lockedRowsSatinalma` keyed by `TALTAKIPNO`). `lockedRowsDepodanTuketilecek` and `isInternalSelection` must exist as form fields. I still need to check whether they are already declared in the main partial or need adding.

The lock set is rebuilt in `DataSourceChanged`. I clear it, walk `DataRowCount`, add each locked key, and select the row. Selecting rows from code raises `SelectionChanged`, so I set `isInternalSelection` for the duration and reset it in `Finally`. In `SelectionChanged` I bail out early when the flag is set. Otherwise I re-select any locked row the user deselected, again under the flag so the correction doesn't recurse. This only works if the view has multi-select on, probably with checkbox selection. I should confirm that in the designer. A cancel-style approach isn't available because `SelectionChanged` isn't cancellable, so re-selecting afterwards is the practical option.

Edge cases. `GetRowCellValue(...).ToString` can throw on a null value. I wrap each handler in a silent `Try/Catch` rather than `Msg.Hata`, because these fire constantly and a popup per row would be unusable. An empty data source just yields an empty set. The `RowCellStyle` handler checks `e.RowHandle >= 0` so group and filter rows are skipped. It paints locked rows green with white text so the user can see why they can't deselect them.

The toolbar buttons get one handler for `btnStkKarti` and `btnDetayBilgi`. It distinguishes them by `e.Item.Name` and exits if there is no focused data row. The stock code comes from `STKHARSTKKOD`. The stock card opens through `FrmStkKart.Eski_stok` and the detail through `FrmDetayStk(StokKod)`. Export wraps the grid in `FrmExport` titled "Depo Talepleri". The form's code imports `DevExpress.XtraBars` and `XtraGrid.Views.Grid` types unqualified (`ItemClickEventArgs`, `RowCellStyleEventArgs`), so I should confirm those imports exist at the top of this partial.

To test this: load an order that has a mix of flagged and unflagged request lines. Flagged rows should come up selected and green. Deselecting one, individually or via select-all toggling, should immediately re-select it. Unflagged rows should stay freely selectable. After reloading the data, the lock set should reflect the new rows only, with no stale keys. Both stock buttons should open the right form for the focused row and do nothing with no focus. Editing a work-order cell should now trigger the side recalculation unless `IsEmriYanBekle` is set.